When a client fails to start or join a Fusion session, either because no suitable dedicated server is available or because the named session does not exist, it is left unable to try again. A failed attempt should leave the client ready for a fresh retry, without restarting the game.

There are two start paths in FusionClientController, one that matches any available dedicated server and one that joins a specific session. Both check the start result. On failure they only log a warning with result.ShutdownReason and clear waitingForSessionJoin. The runner that just failed to start is kept as the active runner. A Fusion NetworkRunner probably cannot be started a second time once its start has failed or it has shut down, so the next join attempt would run against a dead runner and fail again.

In both failure branches I'll tear down the failed runner with KillActiveRunner and then create a new one with InstantiateRunner("Client"), before clearing the flag. That puts the controller back in the state it is in at startup. I'm reusing these existing helpers rather than adding reset logic inside each branch. That only holds if KillActiveRunner handles a runner that is already shut down, which still needs a look. A test should fail one join, then check that a second join attempt goes through on a new runner and that waitingForSessionJoin is false again.